The price calculation helpers that extend the daily-price collection are hard to read. Almost every method keeps its running value in a local called `tmp`, and `GetTotalPrice` also has a `childTmp`. A reader has to trace each one to learn whether it holds a single night's price, a running total, or a list of per-day entries. I want these locals renamed so each name says what it holds. The calculations and every public signature must stay exactly as they are, so callers and the resulting prices do not change.

The `tmp` locals in this extension class hold three different kinds of value. In `GetTotalPrice`, `tmp` is the adult total from `GetTotalPriceInDateRangeForAdult`, and `childTmp` adds up `GetTotalPriceInDateRangeForChild` over each `ReservationRoomChildLevelDTO`. The method returns their sum. In `GetLogisPerDay`, `tmp` is a list of (Day, Price) tuples. It collects the adult rows and then each child level's rows, is grouped by `Day`, and each group is summed into the yielded value. In the two per-day iterators, `tmp` is one night's price. It is zero when `day == end`. Otherwise it comes from the property named "Day" plus the `ddMM` string, read by reflection, with null treated as zero. The child iterator multiplies that value by `childLevel.Amount`. In the two range-total methods, `tmp` is an accumulator. For the adult method, every day except `end` adds the package price for that day plus `FirstNightPackagePrice` on the start day, or plus `FollowingNightPackagePrice` on later days. For the child method, every day except `end` adds the package price times `Amount`.

The same name is used for a scalar, a list and an accumulator, and that is the whole readability problem. Nothing computes the wrong result. The fix is to give each role its own consistent name. Accumulators become `total`. The single night's value in the iterators becomes `price`. The tuple list in `GetLogisPerDay` becomes `prices`. In `GetTotalPrice` both accumulators share a scope, so they need separate names: `adultTotal` and `childTotal`. That makes the final return read as the sum of the two parts.

The code invites bigger cleanups. The reflection lookup `GetType().GetProperty("Day" + ...)` appears in both iterators, and the adult and child range methods filter the same way. Pulling those into shared helpers is tempting. I am keeping this to renames only so the review is trivially checkable and no calculation can shift. Any restructuring, or any change to how a missing year or missing property is handled, belongs in a separate piece of work with its own tests.

There are a few things to verify. The new names must not collide with other locals in the same scopes. From what I can see, the other locals are `dailyPrice`, `filtered`, `packagePriceForDay`, `adults`, `children` and `days`, but I still need to check the parts of the methods I'm not touching. Lowercase `price` and the tuple element `Price` differ in case, so `new(day, price)` still builds the tuple positionally. The child iterator assigns `price` in the else branch after a possible `continue`, and only uses it afterwards. Definite assignment is therefore unchanged by the rename.

Only private locals change, so no other file needs updating. The public extension methods keep their names and parameters. I should still do a quick project build to confirm that nothing in the file refers to these locals in a way I missed.

Since the behaviour should be identical, a test should pin down the existing results. For a stay over several nights, the adult total should use `FirstNightPackagePrice` only on the start day and `FollowingNightPackagePrice` afterwards. The `end` day should add nothing. Child totals should scale with `Amount`. `GetTotalPrice` should equal the adult total plus all child-level totals. `GetLogisPerDay` should give one entry per day whose price is the sum of the adult and child per-day values, with zero on the end day.